The Children lookup is meant to pin only the root node to its record. Right now every node captures the current RecordID on its first read. So a non-root node keeps filtering its children by that record, which it should not do. Only the root should filter; other nodes should not.

DummyrecordID starts at -1, meaning "not captured yet". On the first Children read it is set to the current RecordID, and it never goes back to -1, so that value is used to filter on every later read. The capture does not check which node is reading. A node whose ID is not -1 ends up pinned to whatever RecordID was current at that moment, the same as the root. It should carry no record filter at all. The code treats ID == -1 as the mark of the root, so that is the check I will branch on.

The simplest fix keeps the one-time capture but picks the value by node: the root takes RecordID, and any other node takes null. I keep the -1 sentinel as it is, so once a node has captured, later reads still skip the capture. The doc comment also needs updating to say that non-root nodes capture null. A test should check three things: a root still filters to the RecordID captured on its first read, even if RecordID changes later; a non-root node captures null; and neither node re-captures on later reads. I still need to look at how the query uses a null DummyrecordID, to confirm that null really means no filtering and not a match on null.